The connection test checks the saved ServerPath against the test registry key written out as a literal string. The form tests keep that same key in their own private constant. The key should be defined in one shared place, so the two test classes cannot drift apart.

In ConnectionTests, after BtnApply is clicked, the test reads ServerPath back through GetRegistryValue using the literal "HKEY_CURRENT_USER\Software\ConnectionChangerTests". FormTests holds the same string as a private Const TestData, so ConnectionTests cannot reach it. That is probably why the literal was copied. If anyone renames the test key in one place, the tests in the other class would quietly read or write a different key.

The natural shared home is TestForm, the FrmConnection subclass both test classes already construct. I will put a Public Const TestData on it and drop the FormTests constant. The FormTests uses in the cancel test and the registry-helper test then change to TestForm.TestData, and so does this assertion. Keeping the value a Const means nothing changes at runtime. What the connection test checks stays the same: the encrypted "127.0.0.1\GFT" ends up in ServerPath. I still need to look for any other copies of the literal elsewhere in the tests.